The code carries casts that do nothing. A float read of BossBombDropCount is cast to float again, and a literal zero written to PlayerQuestQuit is cast to int. These add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In BossData's load routine, m_DropTime is assigned from McPrefs.GetFloat("BossBombDropCount" + tagNo) with an explicit (float) in front. The result of GetFloat is presumably already a float, so the cast changes nothing. Elsewhere, MenuPageMenu calls McPrefs.SetInt("PlayerQuestQuit", (int)0), where the literal is already an int. I'm dropping both casts. That is better than keeping them for "clarity", because a cast suggests a conversion that isn't happening. The neighbouring enum cast on m_PositionType is a real conversion from int to EEnemyPosition, so it stays.

One thing to confirm first: GetFloat must really return float and not double. If it returned double, removing the cast would stop the code compiling rather than quietly change it. The unreadable key names, like BossBombDropCount for a drop time, stay as they are, since renaming them would break stored prefs. Other files probably carry similar casts and can be cleaned the same way. No new test is needed beyond a build and a check that saved boss data and the quest-quit flag still load and save as before.